After a successful sign-up, if fetching the new user's info returns nothing, the sign-up flow crashes with a null reference instead of reporting failure. Both sign-up paths in this manager should report a sign-up failure to the caller when no user info comes back.

In both sign-up methods, after the store reports success, I call `_onlineStoreCustomerService.GetUserInfo(signUpResult.Id)` and then immediately load user settings and assign `userSettings.UserId = info.Id`. If `GetUserInfo` returns null, that assignment throws a `NullReferenceException`. The caller gets an exception rather than a status, and whatever handling surrounds this probably turns it into a confusing result.

The methods already return a tuple of a `SignUpStatus` and a nullable second value. So the cleanest fix is to check `info is null` right after the call in both places and return `(SignUpStatus.SignUpFailed, null)`. Doing it before `_userSettingsManager.GetSettings()` means no settings are read or written for a user we cannot identify. I could invent a new status value, but `SignUpFailed` already fits and callers already handle it. Tests should mock `GetUserInfo` to return null on each path and assert the `SignUpFailed` result, a null second element, and that settings are never saved.